Generating a D112 declaration in the 2.14 format handles decimal amounts with a default-constructed number helper, not with the culture the application is running under. The other D112 formats and annexes handle amounts inconsistently as well. On machines whose regional settings differ from what the payroll data expects, amounts could be parsed or formatted wrongly. All declaration formats should read and write amounts using the application's running culture. In the 2.14 employer-section code, some helper step names also say nothing about what the step does. Those steps should have names, and descriptions, that match their real work.

The 2.14 manager keeps a static m_decimalManager that is built with no argument. It probably falls back to whatever culture the constructor picks by default, not the culture the application has chosen. Elsewhere in the d_112 code, number helpers are built from D112Utils.Get().Rotunjire or AppSettings.GetNumberFormat(), so each format can behave differently. I want one rule everywhere: build the helper from SelneRia.Cache.RunningCulture. The field is static readonly, so the culture is captured once, when the type is first initialised. That means RunningCulture must already be set by then. A later culture change would not be seen, and I think that is acceptable for a declaration run.

In FillAngajator, C1 to C3 are created, then FillAsigurati is called, then C4, the taxes looked up by payroll id, the remaining subsections, G, and finally ComputeTotals. The names mislead. The first call adds the medical-certificate data to angajatorC3, and the last fills the death-benefit sum. I am renaming them AddCertificateMedicaleToAngajatorC3 and FillAjutorDecesSuma. The summary comment describes the order by name, so it has to change with them. The order itself does not change, and the final step still runs after F1 and G are assigned. The method definitions in the partial class must be renamed too. The same applies to call sites in the sibling files, where other unclear helper names are being replaced, such as the one that adds an asiguratD entry to C2.

A test should generate a 2.14 declaration with a running culture that uses a comma as the decimal separator. It should check that D_20a/D_21a-style sums and the C3 and death-benefit amounts come out equal to the amounts produced under an invariant-style culture. It should also confirm that the final step still sees F1 and G populated.